If a slider's drag-start or drag-completed command is set after the slider has already loaded, for example by a late binding, dragging the thumb never runs the command. The command should fire whenever it is set, and still fire only once per drag.

Today, when either command is set to an ICommand, the code only subscribes SliderOnLoaded to slider.Loaded. It removes the handler first, so setting both commands leaves a single subscription. That is fine before load, because the thumb only exists once the template is applied. If the slider is already loaded, though, Loaded does not fire again for that assignment, so the thumb is never hooked and neither command runs.

When slider.IsLoaded is true, I want to call SliderOnLoaded directly, passing null for the event args. I have to check that the handler does not read them. Calling it unconditionally would hook the thumb twice when the second command is set, or when a command is replaced. So I call it only when OldValue is null and the other command is still null. In every other case an earlier assignment has already hooked the thumb, either through Loaded or through this direct call.

Both change handlers need the same guard, each checking the other command. This assumes the thumb handlers read the current command value when a drag happens, which I should confirm.

Tests should cover:
- A command set before load still fires once per drag.
- A single command set after load fires.
- Both commands set after load each fire once.
- Replacing a command after load does not double-fire.